The liquid-controller controllers file carries using directives for namespaces it no longer draws on: the application-model controller-types namespace, the valve messages and their data, and the theoretical-component application-input messages. They add noise and hide the file's real dependencies. The file should import only what it uses, with no change in behaviour.

This file sits in the Controladores namespace of the liquid controller. Besides what it needs, it imports the ModeloAplicacao controller-types namespace, the ModuloBasico Valvulas namespaces, and the ComponentesTeorico EntradaAplicacao messages. As far as I can tell, nothing left in the file refers to those. The tipo identity it works with comes from the ServicoAplicacao TiposControlador namespace, which is the one the new tests and the example host also import for IdentidadeTipoControladorPulverizacao. Keeping both TiposControlador namespaces in scope also risks an ambiguous name if they ever share a type name, so dropping the ModeloAplicacao one is the cleaner choice. The alternative, fully qualifying names, isn't needed here.

The edge case is a type that is resolved silently through one of these imports. Before removing each directive I still need to search the file for valve message types and for EntradaAplicacao types. A clean build settles the question, because nothing here changes at runtime. The new tests should keep passing unchanged: FabricaCriaCadaTipoComSuaIdentidade checks that each identity maps to its controller class, and ChecarConfiguracaoPedeCadaComponente checks the configuration checks.